Local variables and method parameters in several scripts use a leading underscore, the same prefix this codebase uses for fields such as _SizeMulti, _Color and _idleAnimations. A reader can't tell locals from fields at a glance. Locals and parameters should use plain camelCase names, and behaviour should stay exactly the same.

In SizeParticles.Awake, the locals _parentParticle and _particle look just like the serialized fields _SizeMulti and _Color they sit next to. The same clash shows up elsewhere. ObjectScaler has _elapsedTime. ShootingStar.CalculateFlyShootingStar takes the parameters _lifetime, _distance and _height. SpineAnimationTrigger has _index beside fields like _currentIdleIndex. I'm renaming only the locals and parameters, to parentParticle, particle, elapsedTime, lifetime, distance, height and index, and leaving the fields alone. Renaming the fields could affect serialized Unity data and anything that references them.

The new names must not shadow an existing member. In SizeParticles, `particle` and `parentParticle` don't match either field that sits next to them, but I should still check the rest of each class for members with those names. The logic in Awake doesn't change: it still scales startSize by _SizeMulti and sets startColor on the parent and on each child that has a ParticleSystem. A test only needs to confirm that the particle sizes and colours, the scaling, the flight path and the animation choices all come out the same as before.